The options menu constructor passes its title size (12) and entry size (4.7f) as bare numbers in its base call. Other screens keep sizing values and paths like these in the shared settings class. Tuning the options layout should happen in that one central place, not by editing screen code.

Right now OptionsMenuScreen calls its base constructor with the title "Options", a title height of 12, an entry height of 4.7f, left alignment, vertical centering and null. The two numbers are only meaningful inside this file. Elsewhere the same kind of cleanup is underway. Credits heights, loading bar height and direction, XML file paths and the lawyer popup duration are all moving into GLOBALSETTINGS. So I'll take the same approach here rather than adding local constants to this class.

I plan to read the title height from a shared default, fDefaultMenuTitleHeight, because other menus probably use the same title size. The entry height goes into an options-specific setting, fOptionsMenuEntryHeight, because 4.7f looks tuned for this screen. GLOBALSETTINGS needs both fields, initialized to 12 and 4.7f, so the layout does not change. Before other menus switch to the shared title value, their literals still need checking. A check should confirm the options menu still renders at exactly the same sizes.